In the game-play script that sets up the match timer, names like `t`, `chk` and `ck` are cryptic. The `Timer` field and `gametime`'s int parameter even share the name `t`. The code should read clearly, with each variable named for what it holds, and behave exactly as it does now.

Right now `Start` creates a GameObject named "timerForgame", adds a `Timer` to it, stores that component in a field called `t`, and deactivates the object. It then calls `gametime(12)` and calls `Start()` on the stored component. Inside `gametime`, the int parameter is also called `t`, which shadows the field. It instantiates the inactive object, activates the copy, fetches its `Timer` as `ck`, and sets the duration. So the stored field is really the template's component, and the clone is the game's timer. I'll name them `templateTimer` and `gameTimer`, the cloned object `timerObject`, and the parameter `seconds`.

This is purely a rename, so behaviour must not move. The call order stays the same. The returned timer is still discarded in `Start`. `templateTimer.Start()` is still invoked on the inactive template, as before. I'm deliberately not fixing any of that here. The other scripts get the same cleanup in this pass. Since every renamed identifier is private or local, probably nothing outside needs updating. A quick check in the editor that the timer still runs is enough.